In ArrowControls, the left-arrow flag is spelled `isLettArrowClicked`. That misspelling is copied into the gameplay tests, which read the field by name. Spell it `isLeftArrowClicked` in both places so it is readable and searchable, and so the tests keep asserting on a field that actually exists.

The arrow test looks up private fields by their string name through the `Field(arrows, ...)` helper. It checks that touching the right arrow sets `isRightArrowClicked` and leaves the left flag false. It also checks that sliding a finger off `ArrowLeft` leaves the left flag false. Both of those checks currently name "isLettArrowClicked". The field in ArrowControls is being renamed to `isLeftArrowClicked`, alongside other name cleanups elsewhere. Once it is renamed, the old strings would no longer match any field. The compiler cannot catch that, because the names are only strings.

So I update both string literals to the new spelling and leave the touch positions, phases and assertions exactly as they are. It is probably worth searching the project for any other "isLettArrowClicked" strings that the compiler would also miss. The test itself still pins down the same behaviour as before: right-arrow touch begin and end, and the left arrow being released after a slide.